On the declaration review (confirmation) page, a main-article amount that the traveller left blank still shows its unit. An alcohol entry cleared to an empty string, for example, can appear as a bare " bottles" with no number. The review should show a blank quantity as an empty field with no unit, and still show entered amounts with their unit (such as "3 oz" for perfume). That way the page doesn't suggest something was declared when it wasn't.

The confirmation view model assigns MainArticle straight from customsDeclaration.MainArticle. An empty string and an unset (null) value therefore reach the page as different things. My reading is that the page's unit formatting suppresses the unit for null but not for "", so a field the user typed into and then cleared renders as a dangling unit. The page's formatting probably lives in XAML or a converter, but I don't want to touch each binding for alcohol, the tobacco kinds and perfume. Normalising at the source is simpler: in the view model I build a fresh MainArticle and map each empty amount to null. This also avoids mutating the declaration the user is still editing.

I'll extend the existing review test, ReviewShowsTheDeclarationAndGoesOnToTheQRCode, to cover both cases. I set AlcoholieBeverages to "" to model a cleared entry and leave the cigarette count untouched to model one never entered. The test asserts the header contains neither " bottles" nor " sticks", and that "3 oz" still appears for perfume so the non-empty path is unchanged. I'll also update the comment above the test to mention the empty amount. Other pages that show MainArticle, and the QR payload, still need a check that they don't rely on empty strings.